The sensor display code compares sensor types, raw status codes and time-base codes against bare numbers such as 1, 6, 101, 32512 or 32767. Nobody can tell from reading it which sensor or error each number means, and the same codes repeat in several switches across the project, so they can drift apart. I want these comparisons written against the project's shared named sensor constants, so that every place means the same thing by the same name. Display output, status-code handling and time-base conversion must not change at all.

Right now the sensor class decides everything from raw integers. IsTempSensor returns true when mType is 1, 6 or 101. The value formatter puts 1, 6 and 101 into the temperature branch with one decimal and a degree sign. It truncates humidity (2) to an integer percentage. It sends 7 and 102 through Round, and it formats 8 and 9 as pulse counts. The raw-value path treats anything at or above 32512 as a status code and picks the message from 32767, 32762, 32763, 32766, 32764 or 32752. Any other code falls to the default. Below that threshold it converts by type with the same groupings. The time-base helper maps 1 to 1 second, 2 to 60, 3 to 3600, and both 4 and 5 to 86400, and anything else returns 1.

The problem is readability and consistency, not behaviour. The same type codes show up in other formatting and conversion classes, and there the temperature group also includes 104 and the light group is 3 to 5. In each place the reader has to know by heart what 102 or 32764 means. The shared constants namespace already gives these codes names. So I'll import it and write each case label as the matching Sensors member cast to int. The cast is needed because the switches run on int fields and case labels must be constants of that type. An enum member cast to int is still a compile-time constant, so the switches stay as they are and don't turn into if-chains.

I thought about replacing the switches with a lookup table or a helper like "IsTemperatureType" shared across classes. That would be a bigger change to structure and would risk different groupings. This file's temperature group has no 104, while the other classes include Modbus. Merging them would quietly change this class's output. A name-for-name swap keeps every grouping exactly where it is and leaves the comments, such as the 2981 → 25.1° example and the humidity truncation note, accurate.

The main risk is that the Sensors members don't hold exactly the values they replace. That needs checking member by member: TEMP, AIRZ, IPSensor, VOCHT, ANALOG, WIND, PULSE, POWER, the MAX_SENS threshold, the six ERROR_SENS_* codes and the five TIMEBASE_* codes. The time-base names reuse small values that overlap the sensor types, which is fine for int case labels. But if two names inside one switch ended up with the same value, the compiler would reject it, and that is a useful check in its own right. I'll keep the quirks exactly as they are. NODATA and NOPOWER both still show "Com. error". DAG and 24H both still return 86400. The lower bound stays a >= comparison against MAX_SENS.

Other classes get the same treatment in parallel: the float conversion and the string formatter for sensors, and the Functions and Actions constants for GUI items, dimmers and RGB references. Those compile against the same enum, so any wrong value would probably show up in their output as well. The remaining callers that still pass bare numbers into these methods probably deserve a look later, but they don't need to change now.

A test should check that nothing moved. For each type code, the formatted output should match what it gave before, including the truncated humidity and the degree formatting. IsTempSensor should be true only for the three temperature codes. Raw values just below and at 32512 should take different paths, and each listed status code should give its message, with an unlisted one reaching the default. The time-base helper should give 1, 60, 3600, 86400, 86400 for codes 1 to 5, and 1 for anything else.